The rule check command still looks up its failure and completion dialog text through the old Quadcept message accessor and old message keys. Other commands are moving to the Renrano message catalogue, so rule-check dialogs would otherwise be out of step. They should show text from the current catalogue.

When no checker rule applies, RuleCheckCommand shows a Stop dialog using System.Quadcept_.Message(Message.NotCheckerRule) and returns false. After the checks finish and the project environment is marked dirty, it builds the completion message from System.Quadcept_.Message(Message.CompletedRuleCheck) and appends ", " plus the SOLDAFEN text when EnableSOLDAFEN is set. Other commands are switching to System.Renrano_.Message. Some keep their keys, such as the cast 834, NoPanel and Message_860. Others move to Mes_-prefixed keys such as Mes_Export and Mes_LinkError. So this file probably has to follow the same path, or its dialogs will resolve against a catalogue that is being phased out.

I am only swapping the accessor and the keys. I use Mes_RuleCheckFailUnsetOption for the failure and Mes_RuleCheckFinish for completion. The caption type, the return value, the dirty flag and the SOLDAFEN append stay as they are. I still need to confirm that both keys exist in the Message enum and have translations. A test should check that each path shows the new text, and that the SOLDAFEN suffix still appears only when that option is on.